The dbarownew form's fields and control declarations are scattered across several of its partial-class files, and admcompare has the same problem. This makes it hard to see a form's full state in one place. I want each form's member declarations gathered into a single place, with no change in behaviour.

Right now this part of dbarownew declares several form-level members near the top, before setup_display_mode: lstvaltype, qb, tab, ComboBox, Gridloading, dosql, dosql_parms, and the WithEvents buttons and arrays comabort, comupd, comex and menvals. Other partial files of the same class each declare their own sets too, such as dlgOpen, gridsel, display_mode, db, xgdata, the toolstrip and context-menu items, and xg with its row templates. Because each partial adds its own fields, nobody can see the whole member list without opening every file, and a declaration can easily be added twice. I am moving all of these into one declarations location for the class. That beats just sorting them within each file, because partial classes put no limit on which file holds a field.

In this file I keep short comments that explain what lstvaltype and qb mean, since that meaning lives here, next to the code that uses them. Access modifiers and WithEvents must carry over exactly. Public members like dosql, upmode and has_made_changes are probably used from other forms, and WithEvents is what keeps the Handles clauses compiling. admcompare gets the same treatment. The test is that both forms build and their event handlers still fire.